Deleting quotations (cotizaciones) from the grid only works when a purchase order was already generated in CONTPAQi for them. If I select a quotation that never got an order and confirm the delete, it silently stays in the database, along with its detail rows, and I don't get the "se Borraron Correctamente" confirmation. Every selected quotation should be deleted, with or without an order, header and detail alike, and each delete should be confirmed. Otherwise stale quotations pile up with no way to clear them.

The delete handler passes the list to SELECT_IDCotizacionEliminar, and the query inside starts from OrdenesCompra, filtered on IDCotizacion. A quotation with no row in OrdenesCompra never comes back from that query, so the later steps never see it and never delete it. The call also passes IDSolsDel rather than the full selection, IDSols, which probably narrows the set further before the lookup even runs. Between the two, a quotation without an order has no way to reach the deletion.

My fix is to pass IDSols and to drive the query from Cotizaciones with a LEFT JOIN to OrdenesCompra. That way every selected quotation returns a row: IDDocumento comes from c.IDCotizacion, and ReferenciaOC is forced to 0 when doa.IDOrdenCompra is NULL, while keeping NULLIF(doa.IDDocumentoComercial, 0) when there is an order. I could instead add a second query just for the order-less ids, but widening the one lookup keeps a single path through the existing deletion logic. I still need to check how the code after the query treats a ReferenciaOC of 0 compared with NULL, and that it deletes rows in Cotizaciones_det as well as the header.

The test needs updating too. Today it expects the success message only for the quotation with an order and asserts that the one without an order survives. It should require "se Borraron Correctamente" on every pass, and afterwards assert that both headers are gone and that Cotizaciones_det has no rows for either id. That pins down both the order-less case and the detail cleanup.